Connection strings from the launcher's forms that use integrated security to a local server (127.0.0.1, localhost, "." or "(local)") fail today. The operating-system user is sent as the MariaDB user with no password, and the server does not accept that over the network. Such logins should work on this machine, because the server recognises that user through its local socket.

Today CreateConnection reads the launcher's connection string and, when integrated security is requested, sets UserID to Environment.UserName and sends no password. It still connects over TCP to whatever Server says. MariaDB only recognises the operating-system user without a password when the client comes in through its Unix socket, so a local server name reached over the network is refused. The fix is to redirect just the local names to the socket: point Server at Debian's socket path, /run/mysqld/mysqld.sock, and set ConnectionProtocol to UnixSocket. I compare the name after lowercasing so "LocalHost" or "(LOCAL)" also match, and I need System.Linq for the lookup.

I considered adding a password, or redirecting every server name, but the first breaks the no-password model and the second would wrongly send remote hosts to a local socket. Remote and non-integrated connections keep behaving as before. The socket path is fixed, so other distributions may need a look. A test should check that integrated security with "localhost" produces a UnixSocket builder pointing at the socket path, and that a remote host stays on TCP.